Clearing a task's error log or history log can go wrong right after its downloads are stopped. Threads that were just halted may still be writing entries to the same errors.xml or histories.xml file. The clear then collides with those writes and either fails or leaves the file in an inconsistent state. Clearing a log should reliably empty it even while late writers are finishing.

Today the two clear routines build the path from GetWorkspaceValue() and taskName, load errors.xml or histories.xml into an XmlDocument, call RemoveAll on the root node ("errors" or "histories"), and save the file back. Nothing guards that load-modify-save sequence. A download thread that was just stopped can still append an entry between the Load and the Save. That entry then gets overwritten, or one side hits a file access error, which the surrounding catch swallows. The logging side probably already serializes its writes through m_logLock via the MyLock disposable wrapper. That needs a check, because the fix only works if every writer to these files takes that same lock.

I plan to wrap the load, the RemoveAll and the save in a using block on MyLock(m_logLock). I'm choosing this over a new per-file lock or retry logic so that the clear and the writers share exactly one lock. The path building and the XmlDocument construction can stay outside the lock. A test should run a thread that keeps logging while the clear runs, then check that the file is still valid XML and that the clear leaves the root node empty.